When the player presses New or Join in the Bluetooth lobby and then refuses to turn Bluetooth on, the lobby stays blank and the New and Join buttons never return, so the player is stuck. After a refusal, the menu should come back so the player can try again or leave.

In ConnectDevices, onBluetoothAdapterEnableFailed is an empty handler. A press on New or Join that needs Bluetooth hides the menu (guishow goes false) and records a wanted mode in _desiredMode, then asks for the adapter. If the user declines, nothing resets either value, so the GUI stays hidden. The fix is to clear _desiredMode to BluetoothMultiplayerMode.None and set guishow back to true. Clearing the mode matters as much as showing the menu: if the adapter got enabled later by some other route, onBluetoothAdapterEnabled would probably act on a stale New or Join press the user has already given up on.

I am adding a test in BluetoothTests that goes to the lobby, clicks New at 360 252, and has GAME_BLUETOOTH report "refused". It waits two frames and checks that both "New" and "Join" are on screen again. The existing "absent" case remains right after it.